Singleton access across the game scripts reads as `MySingleton<Events>.Instance`, `MySingleton<GameSounds>.Instance`, `MySingleton<Map>.Instance` and `MySingletonPersistent<WorldAISettings>.Instance`. Some places already use the shorter `Session.Instance` form, so the style is mixed and the long form clutters lines like the terrain-painting land-area bookkeeping and city spawning. I'd like every such call site, in the area painter, nation AI, city popup, god mode panel and elsewhere, to use the plain `TypeName.Instance` form. Runtime behaviour must stay the same: same instances, same sounds, same spawning and painting results.

Today the area painter reaches its collaborators through the generic base type. City spawning goes through `MySingleton<Events>.Instance.SpawnCity` followed by `MySingleton<GameSounds>.Instance.PlaySpawnSound`. `DoManualSpawn` goes through `MySingleton<Events>.Instance.CreateNewNation`. Terrain painting adjusts `MySingleton<Map>.Instance.landArea` and queues tiles with `AddToUpdateTiles`, and `SetPaintType` calls `UpdateWholeMap`. Yet the same method already writes `Session.Instance.SetSelectedNation`. Nothing is broken. The verbosity is noise, and the inconsistency makes the code harder to scan.

In C# a static member declared on `MySingleton<T>` can be reached through any class that derives from it. So when `Events` is declared as `Events : MySingleton<Events>`, `Events.Instance` names exactly the same static property and backing storage as `MySingleton<Events>.Instance`. The only thing I need to confirm for each type I touch (`Events`, `GameSounds`, `Map`, `ModalInputPanel`, `AreaPainter`, and `WorldAISettings` via `MySingletonPersistent`) is that its base is parameterised on itself. If a class derived from the singleton base with some other type argument, the short form would silently hand back a different instance. That check is the one real edge case, and I'll make it per type rather than assume it.

I could add a using alias or a small static accessor class. That would just add another layer and another style. The base class already gives the short form for free, and it matches what `Session.Instance` does. This is a mechanical rename across every script that uses the long form, with no logic touched. The spawn-core condition, the null check on `CreateNewNation`, and the land/non-land counting stay as they are.

Verification is mostly a clean compile. After that, a quick manual pass should cover:
- spawning a city with and without cores on,
- a manual nation spawn that plays the sound and selects the nation,
- painting land onto water and back to confirm `landArea` moves by one each way,
- switching paint type to confirm the whole map redraws.